Several editor tests read a saved setting back by loading bats.xml next to the exe and picking a node under /PlayerEditor/Settings. Each one writes out the same XmlDocument load and XPath lookup by hand, once per setting it checks. The path and node layout are repeated in many places, which makes the tests noisy and means any change to where settings live has to be hunted down test by test. I want one shared way to read a saved setting by name. The job and rule tests should use it so their assertions stay short and focused.

Right now the first-run job test, the settings job test and the rule test that refuses a wrong cricket07 path each build their own XmlDocument. Each loads ExeDir & "bats.xml" and calls SelectSingleNode on "/PlayerEditor/Settings/<name>" to get InnerText. The settings test even reloads the same document after Cancel to check that Preview is still "True". The job test file also imports System.Xml only for this. The duplication is the whole need. The file location and the node path are knowledge the harness should own, since the harness already saves bats.xml in its setup.

I'll add a small function to the Harness module that takes a setting name and returns its text. It loads the file fresh on every call. That matters: the settings test checks the file after OK and again after Cancel, so a cached document would hide whether Cancel really left the file alone. A fresh load per call reads the file twice for the "True/False" check, but that is cheap and keeps the helper stateless. I won't return a parsed document or a dictionary. Every caller wants one string, and a plain string keeps assertions such as StartsWith(Game) and the "" comparison for C07Path unchanged.

Then I replace the inline loads in JobTests and RuleTests with calls to it. I drop the now-unused System.Xml import from JobTests. Whether Harness itself already imports System.Xml still needs a quick check. A missing node will still throw, as it did inline, which is acceptable because the tests expect the node to exist. The tests themselves are the check: the same expected values (C07Path prefix, ImpBigPath, Preview/Overs, empty C07Path) must still pass.